The backup server form refers to its own startup helper and config helper by full namespace paths, and uses `this.` on the startup checkbox where nothing else in the form does. This makes these lines long and harder to read than the code around them. Please tidy these references to match the rest of the form. Behaviour must not change: same entry name, same arguments, same order of saving and starting.

The form already lives in the ShortcutToolkit.Tools.BackupTool namespace, yet three calls spell out ShortcutToolkit.Tools.BackupTool.Startup.Enabled, Startup.Set and Config.SaveServer in full. The constructor also writes this.startup.Checked, while other lines in the form use bare names such as folder.Text and port.Text. There is no bug, only noise. It makes the auto-start lines stand out and hides what matters in them: the "CalvotoBackupServer" entry name, which must match between Enabled and Set, and the "--server" argument.

I will use the short names Startup and Config, and plain startup for the checkbox. The one thing to watch is name lookup. C# is case-sensitive, so the checkbox field startup does not clash with the type Startup. But I still need to check that the form has no member named Startup or Config, because a member would resolve first. That check also covers anything defined in a base class. I also need to check that the constructor has no local or parameter named startup that the this. was guarding against. The constructor parameters visible here are f, p, sec and autoStart, so probably there is none. No other file needs to change. A test only has to confirm that the project still builds and that toggling login start and saving still write the same entry and config as before.